When a 刮刮卡 (scratch card) quote is requested, the quote is saved, but the caller gets back a result that carries neither the saved quote object nor its quote number. Callers such as the quote center and tests need both, so they can show and verify the quote that was just saved.

Right now the method calls bj_刮刮卡_报价记录表_server.add_刮刮卡_报价, which saves the quote and returns a 报价 stored in a_报价. The method then ignores a_报价 and returns ui_返回结果 as it is. Anything that reads the result's quote object or quote number gets nothing useful from the 刮刮卡 path. The fix is to return ui_返回结果.get_报价对象(a_报价, a_报价.mi_报价号), which attaches the saved quote and its number. I prefer that over setting fields by hand, since the helper probably already fills the result the same way for other products. It is still worth checking that get_报价对象 returns the result object itself so the return type stays the same. One edge case needs a look: whether add_刮刮卡_报价 can return null, because the new line would fail on a_报价.mi_报价号.

A test should call get_报价() after picking a variety and quantity. It should check that the returned 报价号 matches the txt_报价号 field on screen, and that the returned 报价对象 is a 报价 whose ms_物品 is "铜版纸刮刮卡". In the same pass, the 数码小卡 path needs to record the logged-in staff member's id from 身份认证.get_当前工作客服工号 instead of the customer's sn_id. A test should pin down both the id and the name for that case.